The AAS tests stop short. The blank-standard exercise test ends once the flask's cap is offered, so the nitric acid pipetting and the wash-bottle filling are never driven. The practice exam stages for the standards, the samples, the instrument and the arrangement have no tests at all. A regression in any of these steps, or in how the proctors score them, would go unnoticed. The blank exercise should be covered through to the next standard, and each of those four exam stages should be driven end to end, with their ratings checked.

The session base class gives me Click, Type, RunUntil, RunUntilTelling, Has, TextOf and Row. The exercise tests use these to wait until the story offers an object before clicking it. The blank test stops after `RunUntil` sees the flask's cap offered. The only practice test I rely on ends on the rating panel showing "8 / ". Nothing in the file presses and holds a button, moves the mouse wheel, or does the select-then-place gesture that the exams need on every step.

The exams and the exercise need three gestures that the current helpers don't have. The first is a move: click the object, click where it goes, then let the move run for some frames. The second is a hold: press the left button on an object, step, release, step once more. The pipette plunger, the ejector, the wash bottle and the spoids all react to a held press rather than a click. The third is a wheel turn, for the fume hood switches and the gas valves. The wheel helper sets `Host.PointerOver` on the object, feeds "Mouse ScrollWheel" one step per frame, clears the pointer and waits long enough for the turn to finish. Both test classes need the hold, so these helpers belong in the shared base class. I make the hold assert that `Host.Press` actually hit something, so a wrong path fails with its name instead of quietly doing nothing. The pipette draw repeats four times in the standards exam and only matters there, so it stays a private helper in the practice class.

In the exercise I keep the existing style: wait until each object is offered, then click it. The story lights one step at a time, and waiting on `SubStageObjectClickControl`, `PipetPlungerButtonControl` and `ButtonPressTimeChecker` pins that order. The practice exams offer nothing, so there I drive the gestures with fixed frame counts and check the outcome in the proctor rows after `NextStory`.

The cases worth asserting are the ones where the code could be lenient. A 120-frame hold on the wash bottle must not end the blank, so the story name must still read "StandardBlank". A further 150 frames must reach "Standard01mg". In the instrument exam, putting a sample flask on the instrument first must bring up "표준용액 Blank를 측정해야 합니다.". In the standards exam, drawing no zinc must leave USEZINCVOLUME and SETPIPETVOLUME failed while nitric acid and the flask mark pass, for a score of 8. A single sample must score the hoods, the temperature and the dissolution but fail the items that need every sample. Its flask must hold Cu, HydrochoricAcid, NitricAcid and DistilledWaterBeaker in that order. The arrangement exam should give 10 and show "10 / 100" on the results panel.

Some of this depends on the practice scene table. The instrument's place on the AAS table needs the name "AAS_Table Machinee Target Pos01", and the location control has to know the default bottle stands there. The waste hoppers need a FlaskPosition part so that a flask moved with the move tool has somewhere to go. Without these, the instrument and arrangement tests cannot place anything. I add them alongside the existing fume hood slot naming.

The frame counts come from how long each animation runs, so they are deliberately generous. The dissolution waits up to 900 frames on the warning box instead of a fixed step, because heating takes a variable time.